An event registered with RoutingStrategy.Direct still bubbles up to ancestor elements, because the event args always route as Bubble unless each caller copies the strategy over by hand. Raising a Direct event should reach only the element it is raised on, with no extra caller steps.

Right now the args class keeps its own _RoutingStrategy, which defaults to Bubble. Routing reads that field, not the RoutedEventEx's RoutingStrategy. The RoutedEvent setter only stores the event. So anyone who writes new RoutedEventArgsEx(direct) gets bubbling unless they remember to change the strategy, and the field's own comment admits that. I want the args to pick up the strategy in the RoutedEvent setter, since that is the one place every args object gets its event. I still let a caller change the strategy afterwards, so anything that overrides it probably keeps working. The setter reads value.RoutingStrategy, so assigning null would now throw. That still needs a look.

Alongside this, RemoveHandlerEx has to match on both the element and the handler. The same delegate added to two elements currently loses the wrong entry. The test should register a Direct "Tap" event and attach one shared handler to both the grid and the text. Raising it on the text should log only "shared:TextBlock". After the handler is removed from the text, raising on the grid should still log it there, and raising on the text should log nothing.